When a dropdown choice is deactivated after someone has already picked it, editing their saved form no longer shows that answer: the option vanishes and the existing selection is lost. The previously chosen option should still be offered and preselected, so editing a form does not silently change old answers.

The dropdown partial builds its items from this.ViewModel.Field.Choices and keeps only those where c.Active is true. That suits new entries. On an edit, though, the choice stored in SubmittedValue may have been deactivated since it was submitted. It then never becomes a ListItem, so the control cannot show it as selected and the old answer drops out of the form. Rather than dropping the Active filter, which would bring back every retired choice, I widen it. A choice qualifies when it is active, or when its Id equals SubmittedValue.Choice.Id. Both SubmittedValue and its Choice can be null, for a fresh form or an answer with no choice, so both checks guard the comparison. How the selected item gets marked presumably doesn't change, but I should confirm it keys on the submitted id.

For the test, I extend the existing editing test in FacultyTests, which already checks that the DropDown value is the "Professor" choice. After saving, I set Active = 0 on that row in Choices through Db.Execute. Then I render the edit page and check that the DropDown field's option[@selected] has a value equal to the Professor choice id.